In SetSummaryInfo and GetSummaryInfo, the local that holds the handle from MsiGetSummaryInformation is named hPackage. That name is wrong. The value is a summary-information handle, not a package handle, and the class already has a separate database handle in this.Handle. Anyone reading or editing these methods has to stop and work out which handle each close or persist call acts on, which makes a handle mix-up easy to introduce. I want the local renamed so it says what it holds, with no change in behaviour.

Both methods get a handle with MSIAPI.MsiGetSummaryInformation(this.Handle, null, n, out hPackage). SetSummaryInfo passes 20 as the update count, and GetSummaryInfo passes 0 to open read-only. After that, every SetSummaryInfoInt, SetSummaryInfoString, SetSummaryInfoFileTime and GetSummaryInfo* helper receives that handle. So do MsiSummaryInfoPersist and each MsiCloseHandle. The variable never holds a package or database handle, but the name hPackage says it does. The real database handle is this.Handle, and that is the one passed into MsiGetSummaryInformation.

The trouble comes from having two handles in the same few lines. The close calls matter most. Each early return in SetSummaryInfo closes this local, and the closing MsiCloseHandle sets the method's return value. A reader who takes hPackage to be the database could think the code closes its own database on every failure. Or they could "fix" a call by passing the wrong handle. Renaming the local to hSummaryInfo makes each call say plainly which object it acts on.

I'm keeping this to a rename and leaving the structure alone. The repeated check-close-return blocks in SetSummaryInfo suggest pulling the handle into a try/finally or a small disposable wrapper, or factoring out a helper for the repeated blocks. Any of those would change the order of closing against persisting and how the return value is chosen, so it would need its own review. A pure rename changes no behaviour and is easy to check. The existing comments about the update count of 20, persisting, and the codepage cast stay as they are.

It has to be complete. Every use of the local in both methods must move to the new name, including the close in the first failure branch of SetSummaryInfo, the MsiSummaryInfoPersist call, the last close whose result is returned, and the read of PID_TEMPLATE in GetSummaryInfo. A missed use would probably not compile, because the old name would no longer be declared, so the compiler catches any gaps. The early-return path in GetSummaryInfo, where MsiGetSummaryInformation fails, does not touch the handle, so nothing changes there. Other methods in the class might use the same misleading name. That still needs a look, but it is out of scope here.

There are no edge cases in behaviour. The arguments, the property IDs, the order of calls, the wordCount bit packing, and the Template property's "platform;languages" format are all unchanged. The rule that GetSummaryInfo returns what it has read even when the close fails is unchanged too.

Tests should show that nothing moved. A round trip still matters most: write a SummaryInfo with every field set, including Codepage, the three dates, Schema, Security, the ShortFilenames, Compressed and AdminImage flags, and a Template such as "x64;1033". Read it back with GetSummaryInfo and compare field by field. That exercises every renamed use, on both the read and the write side. Any existing tests should pass without changes.